Several source files in the Zydesk app still carry `using` directives for namespaces they no longer reference. In this file, these are the ConfigurationItem manager and the presence state machine presences. They clutter the header, trigger unused-import warnings and suggest false dependencies between features. The headers should list only what each file actually uses.

This file's header imports `Brivevan.Cs.App.Zydesk.Features.ConfigurationItem.Manager` and `Brivevan.Cs.Lib.StateMachine.PresenceStateMachine.Presences`. The file probably uses nothing from either. These look like leftovers from earlier refactoring, and they make the file appear coupled to the ConfigurationItem feature and the presence state machine when it likely is not. The same stale imports, such as ConfigurationItem.Manager, MainForm.Locale and Configuration.Config, turn up across many sibling files, so I am sweeping the whole project rather than fixing this one file.

I will only delete `using` lines and leave every other directive and all code untouched. The one risk is an extension method or an unqualified type that silently depended on one of those namespaces. The compiler will catch that, so a clean build with no new errors is the test that matters. I am keeping `Brivevan.Cs.Mod.Presence`, since presence types may still come from there.